The test suite repeats the same snippets and helpers in many places. The local-settings test in UtilTests spells out the same Lua read script twice. Several test classes each define their own copy of a Lua call-counting helper, and the startup tests filter the server log by hand. The suite should say each of these once, so the tests are easier to read and change, with no change in behaviour.

In the UtilTests case, the round trip through ReadLocalSettingTXT, ReadLocalOpenId and GetGameNet is written out in full twice: once before the writes, where it expects null, null and "external", and once after, where it expects "music=0", "fb_42" and "internal". I'll put that script in one local string near the top of the using block and pass it to both lua.Run calls. Then the two checks clearly read the same values and cannot drift apart. The write script is used only once, so it stays inline. The asserts on the OpenId.txt file and the GameNet PlayerPrefs key stay as they are.

The same cleanup goes across the suite. The private Calls helpers in AnimHelperTests and SoundTests, and the Callback/Calls pair in CounterTests, give way to AssetStage.Calls. StartupTests stops locking and filtering run.Server.Log itself and uses run.Gets instead. The counter tests probably need their globals renamed to fit the shared helper. The tests must still pass exactly as before, since no behaviour changes.